The firmware download test waits for the device's "firmware download complete: 31 records" log line with a hand-rolled polling loop. On a timeout it fails with an unhelpful Contains dump. Use the same waiting approach and clear failure message as the rest of the test.

Right now the test polls main.Device up to 500 times, sleeping 20 ms between tries. After that it does a separate locked Assert.Contains over a filtered view of the lines starting with "firmware" or "bad hex". That means two copies of the expected string and a second lock. If the line never arrives, the failure message is a list comparison rather than a statement of what was being waited for. The test already uses a Wait helper for the completion notice, which takes a condition, a timeout and a description.

I'll replace the loop and the assertion with a single Wait call that checks main.Device under its lock for the record-count line. I'll give it a timeout of 10, which I take to be seconds judging by the 90 used earlier, and describe it as "the device's record count". The expected text then lives in one place, and a miss reports clearly what was missing. The filtered view probably existed only to keep the old failure output short, so dropping it loses nothing. The main.hex existence check stays as it is.